The main window builds its controls in code, and nothing runs that build when the window is created, so it opens empty. Even when the build does run, none of the controls carries a name. The handlers that read the module number from the sender's name cannot work, and neither can the lookups that find a control such as "btnLOAD" plus a number by name. The Bank and State boxes also start blank. The window should come up complete, with every control findable by its field name, and with Bank and State starting at "01".

At present `InitializeComponent` wires the mouse handler, creates the tab control and calls the `Build...` methods, then subscribes `SelectionChanged` last. No constructor calls it, so a `new MainTab()` gets an empty window. I add a public parameterless constructor that calls it. The controls are plain fields assigned through helpers like `NewTextBox` and `Place`, and nobody sets `Name` on them. Handlers such as `txtPowerDA_PreviewKeyDown` parse the module digit from `Name`, and `UpdateMainFrame` calls `FindName("btnLOAD" + num)` and casts the result. Without names that cast gets null and the handlers fail.

I could set `Name` by hand at every creation call, but there are a great many fields, and a missed or misspelled name would only show up at run time. The fields already carry exactly the names the handlers expect. So I walk the private instance fields by reflection, much as x:Name does. Each non-null `FrameworkElement` field gets its field name as `Name` and is registered in a fresh `NameScope` set on the window. Non-element and unassigned fields are skipped, and I exclude any `Window`-typed field so the window itself is left alone. The fresh scope keeps `RegisterName` from throwing on re-entry, and field names are unique, so no name clashes.

This has to run after every `Build...` call, so that all fields are assigned, and before `SelectionChanged` is hooked up. While building the interface bar I also seed `txtBank` and `txtState` with "01". A test should check that `FindName("btnLOAD1")` returns the button and that a power box's `Name` yields the right module digit. It should also check that Bank and State read "01" on open.